In UIMoveBar's layout code, the local that holds the submit button's transform is named `t_move`, while its siblings match their buttons (`t_cancel`, `t_rotate`, `t_tkback`). Anyone reading or editing the button positioning has to stop and work out that "move" means the submit button. Please make the naming consistent so the layout reads plainly, with no change to where any button ends up.

The layout routine pulls the transforms of `__btn_submit`, `__btn_cancel`, `__btn_rotate` and `__btn_tkback` into locals and then sets their positions. There is a default spacing of -90/0/90. When `typeId` is 5 it switches to a four-button spread at -150/-50/50/150 and shows the take-back button. When `typeId` is 1 or 2 it hides rotate and places the other two at -60 and 60. Every local is named after its button except the submit one, which is called `t_move`. That looks like leftover naming from when the button may have been a "move" button. It is misleading in a class that is itself about moving, because a reader could think it refers to something other than the submit button.

I'll rename the local to `t_submit` and update every use: the declaration, the default position, the typeId 5 branch and the typeId 1/2 branch. I'm choosing a rename over renaming the field, because `__btn_submit` is probably wired up in the editor or referenced elsewhere, and renaming it could break serialized references. The local is scoped to this method, so nothing outside it needs to change. Behaviour stays identical. Any check should confirm that the button positions and active states for each typeId are unchanged.